The App property that holds the startup database setup task is named MobileServiceAwaiter, a leftover that no longer describes it. It really tracks local storage and default deck setup, which misleads anyone reading CustomStart or the Android readiness check. Rename it so the name says what it is.

App kicks off SetupDB without awaiting it and stores the task in MobileServiceAwaiter, then sets the property back to null once setup finishes. CustomStart reads it: on Windows and Android it awaits the task before the first view model is shown, and on other platforms it calls Forget so navigation goes ahead. A null value means setup is done or the app is not App. An Android host check also treats a null property as "ready". The name suggests a mobile service client, but the task is really the storage and default deck setup. So I'm renaming the property to DatabaseSetupTask and changing nothing about its behavior.

A plain rename is enough. I'm keeping the null-means-finished convention, the private setter and the per-platform await-or-forget split exactly as they are. I need to update every reader: CustomStart and the Android readiness predicate. Reflection or string lookups by the old name probably don't exist, but I should search the project to be sure. A test should still show that CustomStart awaits on Windows and Android and does not block elsewhere, and that the property is null after SetupDB completes.